The timed-meta tests call page handlers directly. For the daily login bonus they call the claim method and then close the dialog themselves. For the sprite drop they press the screen's open method. For VIP they call the dialog's red-star-ring purchase method. None of this checks that a player can reach these pages or that their buttons exist, are wired, and do what they say.

The daily bonus, free sprite drop and VIP purchase tests should go through the real entry points and on-screen buttons, the way a player would. Missing or broken wiring should then fail the tests.

Today `ShowAndClaimDailyBonus` shows the dialog through `SplashPage.ShowDailyLoginBonus`. It then calls `DailyLoginBonusPage.ClaimBonuses` and `DialogSystem.Instance.CloseCurrentPage()` itself. Because the test closes the dialog, it can never notice whether claiming closes it.

The J29 test boots with `BootPastTheTutorial` and grabs a `SpriteDropScreenController` with `FindObjectOfType`. After shortening the drop time it calls `OnPressOpenButton`. Nothing checks that the page can be reached or that the open button appears only when the drop is due.

The VIP test adds red star rings, finds a `VipMode` in the scene and calls `PurchaseVipModeRedStarRings` without ever opening the dialog. All three tests exercise the logic but not the pages a player uses.

The reason to change them now is that the scene wiring declares these controls by name. That covers the dialogs' confirm, cancel and close buttons, the daily bonus days, the sprite drop's open and buy, the VIP dialog and the ring store. So the tests can press them through `ScreenCommands.Feed` instead of calling handlers. `Feed` returns a bool, which I'll assert true, so a missing or unwired button fails the test instead of passing silently.

For the daily bonus, I'll first assert that "Day 1/Day Total" reads "100", so the days are really filled in. Then I press "Claim Button", step, and assert that `DialogSystem.Instance.Empty`. That turns "the claim closes the dialog" into something the test checks rather than does.

For the sprite drop, I'd rather reach the page the way the game does than with a direct `MoveToPage`. Feeding a GoToPage notification for "sprite_drop" into `DeepLinkingUtilities.HandleReceivedNotifications` tests the deep link too. I'll switch to `BootOnlinePastTheTutorial`, probably because that path or the page needs the online state. The screen then comes from `MenuSystem.Instance.CurrentPage`. I'll leave `OnPressBuyButton` as a direct call for now, since the change is about the free open.

For VIP, I open the store through the `OpenMenuPage` named "StoreButton" and switch to the red ring tab. Then I invoke the VIP `RingStoreBanner`'s button click and assert that `vip_main` is open before pressing the red star ring buy button. Picking the opener and the banner with `First` needs `System.Linq`.

There are two edge cases around the open button. `GameObject.Find` only returns active objects, so asserting null for "Open Button" checks that the button is hidden. I check it before the drop's time and again after the open, when the next drop isn't ready. Those two asserts pin down that the free open is offered only when the drop is due.

The VIP test's `VipMode` lookup stays after the press. It should now find the instance the dialog opened, and the assertions after it on VIP status and tickets stay unchanged. The daily bonus helper's summary comment needs rewording to say the claim button both claims and closes. The J29 comment should describe the gating of the free open.

Other tests are moving the same way, such as the back-button test in the GUI tests and the character purchase in the meta tests, so these fit the pattern. The tests should pin down a few things. The bonus days are populated and claiming closes the dialog. The drop page is reachable by deep link and shows its open button only when due. Opening the drop gives one sprite and clears the inbox item. VIP is bought from the store banner's dialog, not a loose handler call.